The constructor of this TOS_LSIO driver settings control has some leftover clutter. It fetches the speed combo box into a local variable it never uses, and it positions the default button using an unnecessary `base.` qualifier. Tidy this up so the constructor reads cleanly, with the button placement unchanged.

Right now the constructor calls ControlGet("cbSpeed") and casts the result to a ComboBox named cb. Nothing after that reads cb. The other controls are only hidden through ControlShow calls or fetched to reposition bnDefault. So the lookup is dead code, probably left over from earlier work, and the compiler does not warn about the unused local because its value comes from a method call. I'm dropping it rather than finding a use for it, because nothing here configures the speed box. One thing I still need to check is whether ControlGet has side effects. If it is a plain lookup, dropping the call changes nothing.

The bnDefault placement uses base.Size. This class does not appear to hide Size, so plain Size resolves to the same property. The button should still land at the bottom-right corner, which is (325, 277) for the 400x300 case in the comment. A quick check that bnDefault.Location stays the same before and after is enough to confirm this cleanup.